When deploying an item fails, for example a SubD9 added on its own and not attached to anything, its pending creation and modifications are discarded anyway. A second deploy then reports "nothing pending" instead of trying again. Pending changes should stay queued until they are actually deployed.

Deploy(SystemModelContent) uses `_pendingCreations.Remove(content)` as its test for whether to add a Creation descriptor. It also clears `_pendingModifications` before anything is sent. The real work happens later, when string.Join enumerates `changes.Select(Deploy)`. If deploying a descriptor throws, as it probably does for a connector that is not attached to anything, the item is already removed from both pending sets. The next "deploy Loose" then prints "nothing pending" and the user's change is silently lost.

I'll turn the removal into a Contains check and move both removals after the output line. An exception then leaves the pending state as it was. Removing first and re-adding in a catch would also work, but it is more code and duplicates the exception handling that probably lives in the caller. The change list is still built with ToList before anything is deployed, so the order stays the same. The test should add a SubD9 called Loose, deploy it twice, and assert that no "deploy Loose" is followed by "nothing pending". The existing success paths, including the repeat AEPort1 deploy, should keep reporting "nothing pending".